The gameplay tests only cover walking and the camera. There is nothing yet for switching move style, for taking damage and dying, or for the dance wheel. Also, the spawn helper hands back the player as soon as one exists, and at that point the player probably cannot act on input yet, so input-driven tests may act too early. The scene host also builds the dance wheel with no dance buttons, so no dance can be picked from it. I want the player returned only when it is controllable. I want these three behaviours covered by tests that drive real input.

Today `Spawn` starts a new game for slot 0 and waits until `GameHost.IsSettled()` and `WorldHandler.instance?.GetCurrentPlayer()` is not null. A player object exists well before the stage is fully loaded. The loading screen is probably held for extra time after that, and the player's input is probably off until it ends. The walking tests may get by on this, but any test that presses a key right after spawning risks sending that key while the player cannot move.

The flag that marks this is `StageManager.IsExtendingLoadingScreen`. I can't simply wait for it to be false, because it is also false before the extension begins, and `StageManager` may still be null then. So the wait has two parts. First I wait, with the 60 second limit, for the flag to become true, which proves the extension has begun. Then I wait for it to go false again together with `IsSettled()`. After that, reading the current player is safe, and `SetGrounded` stays as it is.

For move styles, a fresh slot has `MoveStyle.INLINE` equipped, and the right skate prop sits inactive while on foot. A small helper runs forward and holds LeftControl to slide. It checks that `slideAbility` is active and reads `playerMovementLoopAudioSource.clip` while the slide is still playing. Then it steps 90 frames so the slide can end. On foot the clip should come from "MoveStyle_0_Default". Pressing C should start `switchMoveStyleAbility`, set `moveStyle` to INLINE and make the skate active. After a pause, the slide loop should come from "MoveStyle_3_Inline". The clip names are what show that the sounds follow the style.

For damage, `GetHit(1, …, FAR)` should cost one HP and start `knockbackAbility`, and 120 frames later the ability should be null. A second hit for the remaining HP should bring HP to 0 and start `dieAbility`. After 400 frames the `DieMenu` should be enabled, and the screen text should start with the RestartButton entry. That checks the flow from hit to menu, not just the HP count.

The dance wheel needs a change to the scene host. It now makes the `DanceAbilityUI` with `Ui.Filled`, which probably leaves `optionIcons` with no real buttons in it. I will build it by hand. Six `DanceAbilityUIButton`s with an Image each, where button i covers the arc from (i−0.5)/n to (i+0.5)/n, going clockwise from the top. Each has `danceSaveId` i and the localization key `((Dances)i).ToString()`. The tricky case is dance 0. Its lower bound is negative, so I add 1 and take the result mod 1. That gives an arc that wraps past the top, where min is greater than max, and the wheel's hit test has to handle that. I still need to check how it reads such an arc. After that I fill the wheel and leave it inactive, as before.

The dance test checks that dance 0 is unlocked, presses G, and waits 40 frames. It then moves the mouse 300 units straight up from the wheel's `middleOfScreen`, which is the wrapped arc, and sends "AcceptMenu". It should find the DANCE state, `danceNumber` 0, and `curAnim` equal to the hash of the lowercase dance name. After 150 frames the ability should have ended. Pointing straight up is what checks the wrapped arc.